The enum that maps the NDFL income-tax forms' kind names to original, correction or cancelling does not cover the names the NDFL import uses. When an import supplies one of those names, the form's kind cannot be resolved the way checks, exports and mass edits already resolve it. Imported forms should be classed as original, correction or cancelling the same way everywhere else does it.

The enum in DrasaVex.Domain.Enums gathers many alias names for each form kind. For NDFL there are three groups: the Source aliases (RegularCorr, SkCorrNum, Actual and others), the Correcting aliases (ExtraCorr, CorrNum, KD and others) and the Cancelling aliases (CancellingCorr, Removal, clarification and others). The comment says these serve checks, exports and mass edits. The import's kind names are missing from all three groups, so looking one up by name probably fails or lands on nothing. I plan to add Clarification and dsctCorrection as Source, and Adjustment, FixSection1 and dsctNewCorrection as Correcting. I also plan to add imports to the comment.

One trap needs care. Clarification differs from the existing lowercase clarification, which is Cancelling, only by case. C# keeps them as separate members, but any lookup that parses names while ignoring case could match the wrong one, so the import's parsing path still needs a check. A test should resolve each new name through the same parse the import uses. It should assert that Clarification gives Source, that clarification still gives Cancelling, and that the Correcting names give Correcting.